When I edit an existing Google Calendar timeline and loading its calendar list fails, for example because the stored credential can't be read, the wizard throws instead of reporting the problem. The failure should appear in the wizard as an error, and the connection should not be shown as successful.

When the wizard loads for an edited timeline, it sets the Title and then awaits UpdateConnectionStatus, so the calendars load straight away with no sign-in. Nothing guards that call. If the stored credential is missing or the request fails, the exception escapes from the view-loaded handler instead of reaching the wizard's Error property, which the view probably already shows. I'll wrap that one await in a try/catch and assign the caught exception to Error. I'm keeping the catch at this call site rather than inside UpdateConnectionStatus, because other callers may rely on it throwing. That needs checking before I change its contract.

The test should edit a timeline whose TimelineKey has no stored credential, call OnViewLoaded(false), and then assert that Error is a FileNotFoundException and that ConnectionSuccessful stays false.